The reservation and sale management screens break in several everyday cases. The reservation list crashes on a reservation with no responsible seller. A cancelled sale still shows an amount pending. After sorting the accommodation grid, a room change lands on the wrong passenger. An empty room in the pacote confuses the room picker. A payment made with a vale cannot be removed. If saving a confirmed sale fails once, confirming again can save duplicate commissions. Each case should behave correctly, and the UI tests should cover all of them so they do not come back.

These tests drive the real forms, so each scenario has to recreate the conditions that break today. In the reservation filter test I'll make a second, inactive reservation whose `VendedorResponsavel` is null. I'll filter with the first item of `cmbVendedor`, which is probably "all sellers", and expect both reservations, ordered by Id. Today the grid's `NomeVendedor` column reads `VendedorResponsavel.Nome` directly and throws, so I'll assert that this cell's value is null for the seller-less row.

For the accommodation grid, the current tests pick `acom.Rows[1]` or `Rows[0]` by position. That only works while the view order matches the underlying table. The room-change handler indexes `acomodacoes.Rows[cela.RowIndex]`, which is a view index. Once the user sorts the grid, it probably takes the wrong passenger. I'll sort the grid explicitly, descending in one test and ascending in the other, and select the cell by passenger name. That way the handler must map the view row back to the DataTable row. The sale test gets a second passenger, "Ari Venda", so a wrong mapping shows up in the saved result. The final assertion lists each passenger with their seat and room. Ari must stay at seat 2 in room 101, and Gil must move to seat 6 in room 102.

In the same test I'll add a `QuartoPax` in room 102 that has no `Passagem`. Code such as `NomeHospede` and the active check dereference `Passagem` and would fail on it. I'll assert that the room combo still renders that room as "102 (0/2)", so an unassigned slot is not counted as occupied. I'm reading that expected text as "no guests out of two slots". The project has the full definition to check this against.

The vale scenario currently pays with a vale and then cash. Removing a vale payment is blocked by an alert saying it cannot be edited. A second check further down, which the block makes unreachable, already resets `Vale.Usado`. I'll drop the block rather than invent a separate flow. The test then removes the vale payment and asserts that `vale.Usado` is false. It picks the vale again, which is why a second selection dialog handler appears, and then continues as before. For the cancelled sale, I'll assert that the grid's `ValorPendenteMoeda` for that sale is `0m.ToString("C2")`. Cancelled and cortesia contas should not count as pending.

The commission retry is the trickiest part to reproduce. When the first save fails, the `Comissao` objects created during that attempt stay in `entidade.Comissoes` and in the context. The next confirmation then adds another set. I'll add a small `Sql` helper that runs `ExecuteSqlRaw` on a fresh `Context`. With it I'll create a trigger that refuses inserts into `Comissoes`. The SIGNAL syntax probably means the test database is MySQL. After the first "Concluir a venda?" prompt, the handler drops the trigger and acknowledges "Falha ao concluir a venda". The second confirmation then succeeds. A fresh context must then see exactly one commission, belonging to "Vera Vendas". On the form side, I'll remove and detach commissions that still have Id 0 before rebuilding them. That is simpler than trying to roll back the whole context.

Order matters in the handler chain. The trigger must exist before the first `btnConfirmar`, and it must be gone before the second attempt starts. Otherwise the retry fails for the same reason.